Putting the golf scene into level test mode means setting two private serialized fields, "isLevelTest" and "testLevel", by string name, and that is repeated in the tests and in the example's LevelTest. A one-call way to set this up is wanted, so a typo or a forgotten field can't silently break test mode.

Right now every caller that wants level test mode calls GolfScene.Serialize on GolfScene.Settings twice: once to set "isLevelTest" to true and once to set "testLevel" to a Transform. This appears in two tests, one loading a level template from Resources and one passing an already instantiated, active piece. It appears again in the example's LevelTest routine. Each copy depends on the field-name strings staying correct and on both calls being made before the first PlayerLoop.Frame. A static GolfScene.UseTestLevel(Transform) that does both Serialize calls puts those names in one place. I'm keeping Serialize public as the general tool, because callers may still need it for other fields.

The behaviour must stay the same, since the helper only runs the same two calls in the same order. The tests still check the two cases. With a template, AllLevels gets one child and the current level's transform is that child. With an existing scene piece, AllLevels has no children and the current level's transform is the piece itself. Those assertions stay as they are.